The delegation methods in the loyalty client controller, the check-controller interface behind them and the POS callers have names that don't match what they do. The end-of-day handler is called as if it set offline mode. Startup looks like opening a check. Print interception reads like reading session text. Ordered items go through something named for changing a tender. Each method already logs failures under a tag that names the real event, and comments have to warn readers about the mismatch. I want each method named after the event it handles, matching its log tag, with no change in behaviour.

Each delegating method in the SybeDorLoyaltyServerInterface delegation section has the same shape. It forwards its arguments to the same-named method on clientController, catches any exception and hands it to GetLogWriter().WriteException with a tag and a number. The trouble is that six of these method names disagree with their tags. SetStatus logs as "ProcessCustomActivityEvent". SetOfflineMode logs as "ProcessEndOfDay". OpenCheck logs as "Startup" and "Initialize". ApplyItemChange logs as "DeletedItems". ChangeTender logs as "OrderedItems". ReadSessionText logs as "InterceptPrint". The comments admit it, for example "not under this method's name. Search the logs by that tag."

The tags are the accurate ones. In the client implementation, SetOfflineMode only calls lifecycle.Start(). OpenCheck begins with LogStartup(). ChangeTender receives OrderedItemsEventArgs. ReadSessionText passes receipts through or intercepts them. On the POS side, EndOfDay forwards IsMaster != 0 into SetOfflineMode, and its comment says a nonzero IsMaster "turns offline mode on". The handler doesn't show anything that does that. A reader who trusts the names, or that comment, gets the behaviour wrong.

I'm renaming the methods to their log tags and leaving the tags alone. The tags are what anyone searching the logs already relies on. Changing them would break those searches and would still leave misleading names in the code. A third choice, keeping the names and adding more warning comments, is what the code already does, and it isn't working. The numeric codes passed to WriteException (109, 121, 133, 157, 193, 303) and the secondary tags such as "Initialize" stay as they are.

The rename has to cover every layer at once or nothing builds. That means this delegation class, the ICheckController interface, the implementing client class, and the POS callers. Those callers are the handlers that call m_HQ with the custom event name, DeleteItems, EndOfDay and OrderItems, plus the print hook that calls GetController() to intercept a print. Comments that name the old methods need updating too. These include the doc comment on the posted callback that mentions ReadSessionText, and the EndOfDay comments, which should describe the flag as passed through rather than as switching offline mode. I also want to search for any place that looks these methods up by string name, such as reflection, configuration or stack-trace filtering. The NoInlining attributes suggest frame names might matter somewhere. Whatever contract the delegation section is meant to satisfy also still needs a look, to confirm the new member names are the ones it expects.

Behaviour must not change. Arguments pass through as-is, including the IsEndOfDay flag. The stopwatch in the print path still starts before the delegated call, so timing still covers a failed interception. Exceptions are still swallowed after logging. The methods that were already named correctly, such as CloseCheck, SplitCheck, UpdateItems and the comp and promo handlers, are left alone.

A test should use a fake check controller that records which method it received and can be told to throw. For each renamed method on the delegating class, it should check three things: the call reaches the same-named controller method with unchanged arguments; when the fake throws, WriteException receives the same tag, secondary tag and number as before; and no exception escapes. It should also check that the print path returns the controller's string unchanged, and that EndOfDay turns IsMaster 0 into false and any nonzero value into true.